The progress test does not exercise the progress window that users actually see. It runs a task through a bare executor owned by an empty form, and it cancels by calling the executor directly from a progress callback. So nothing checks that the add-in's modal progress window shows the task name, the current item and the percentage, or that its Cancel button stops a running task. The test should drive that real window under the add-in's shell, without starting the shell. Cancelling should happen by clicking Cancel on the window's thread, as a user would.

Today the fixture calls TheShell.InitUnitTestModel(), makes a plain Form, and wraps it in a UITaskExecutor(myOwner, false, false). It records every percentage the executor's WorkDone event reports. The cancel test adds a second WorkDone handler that calls myExecutor.Cancel() once the count reaches 50. After ExecuteTask it calls Application.DoEvents and checks the last recorded percentage. This shows that work is marshalled between threads. It never touches the dialog the user sees, and it never goes through the Cancel button. A broken label binding or a Cancel button wired to nothing would still pass.

I will build the fixture on the add-in's own shell instead. SetUp constructs a VSShell without starting it, as the licence-form test now does, and creates a ProgressWindow(false) as the fixture's only field. Both tests call ExecuteTask on the window itself. In TearDown I dispose the window and call TheShell.SetInstance(null). I use SetInstance(null) rather than Release because nothing was started, and this matches how the licence test cleans up. I drop the ArrayList of percentages and the WorkDone wiring, because the window's labels now carry what the tests assert.

To reach the controls I add a small generic helper. It uses Controls.Find with a recursive search and casts the first match. This lets me look up myTaskNameLabel, myCurrentItemTextLabel, myPercentageLabel and myButtonCancel by name. The helper throws if a name is missing, which is the failure I want when the designer renames a control.

CountToFour becomes an instance method because it needs the window. On each step it sets CurrentItemText to "Unit " plus the index. At index 2, when clickCancel is set, it finds the Cancel button and posts PerformClick to the window through BeginInvoke. The task runs on its own thread, and the click has to happen on the window's thread, as a real user click would. I use BeginInvoke so the worker does not block on the UI thread. The worker then polls IsCanceled every 10 ms, for at most 5000 ms, and throws ProcessCancelledException once it sees the cancel. After each Advance it sleeps 20 ms. That probably gives the window a chance to repaint the labels before the next update, so the final text is in place when ExecuteTask returns. I also drop the trailing Application.DoEvents calls. I still need to confirm that ExecuteTask pumps every pending update before it returns.

The expectations follow from the counting. On the normal path the result is "counted", canceled is false, the task-name label reads "Counting" and the current-item label reads "Unit 3". On the cancel path the throw comes at index 2 before that step's Advance, so only two of four units are done. Canceled is true, the result is null, and the percentage label should read "50%". If the click never reaches the task, the wait ends after five seconds and the result is "counted", which fails the test instead of hanging it.

The fixture stays STA and still needs a display such as Xvfb, since a real window is created. I rename the cancel test to CancelButtonStopsTheTask to say what it now covers. I also rewrite the class summary to describe the modal window under an unstarted shell. The using for System.Collections goes away, and one for the VS shell namespace comes in.